The Archive category controller logs save and delete failures under the `LogCategory.SystemLogic` value. This is out of step with the current set of log categories that other controllers are moving to. These errors should be recorded under the general category so they are filed and filtered the same way as equivalent errors elsewhere.

Right now the save and delete actions in this Archive controller catch any exception and pass `ex.ToString()` to `LogInterface.WriteLog` with `LogInterface.LogCategory.SystemLogic`. They then fall through to a JSON reply with `success = false` and `ValidationMessageRes.GeneralError`. The log category names across controllers have drifted. I see `SystemLogic`, `UI`, `Uncategorized`, `Medium` and `ERROR`. The enum is being settled on a smaller set that includes `General`, `Web` and `Error`, so `SystemLogic` probably no longer exists or should not be used.

For these two catch blocks I'll use `LogCategory.General`. The delegation and budget controllers in the same sweep map their CRUD save and delete errors to `General` too, and nothing here is UI-specific, so I won't pick `Web`. Only the category argument changes. The message text, the "Save Category Error" and "Delete  Category Error" titles, and the JSON failure reply stay the same. I still need to search the project for any remaining `SystemLogic` references. A build is the main check, and a test could assert that a failing save still returns `success = false` with the general error message.